In the job search filter, if a user has already picked a start date, then reopens the start date dialog and closes it without choosing, the text view still shows the earlier date but the search no longer filters by it. The filter should keep using the date it displays.

Right now Filter_Startdate_TextView_Click sets selectedStartDate to an empty string before it builds the HijriCalendarDialog. If the user backs out of the dialog, the date-set listener never fires, so nothing restores the field. The text view keeps its earlier value and its selected look, but the StartDate clause is dropped from the query. The doc comment even states this mismatch. The fix is to stop clearing the field when the dialog opens, so that only an actual pick changes it. The other option would be to clear the text view on open as well, but that throws away a choice the user never undid. I also need to update the comment so it says the date is kept.

For the test I'll go through the guest search and open the filter under Riyadh. I pick 1448/8/15, then tap the start date again and press back. After that I check that the text view still reads "1448/8/15 {selected}" and that applying the filter gives the filtered result of 4 rows, not the unfiltered list.